The journal language UI class is hard to read and maintain. It is full of redundant casts to Component, Behaviour and UnityEngine.Object around ordinary member access and null checks. Its locals have meaningless names like num, num2, flag, flag2, list2 and array3, and it copies arrays into temporaries just to loop over them. I want it in idiomatic C# with descriptive names so the page, slot and key logic can be followed and safely changed later. Nothing the player sees may change: page validation, slot boxes, rune animations, sounds and pad browsing must behave exactly as now.

JournalLanguageUI and its nested page and onglet helpers work, but the code is noisy. Every gameObject or enabled access goes through an explicit cast such as ((Component)onglet3D).gameObject or ((Behaviour)ongletAnimator).enabled. Most null tests are written as (UnityEngine.Object)x != (UnityEngine.Object)null. Loops first copy a field into a local array and then iterate the local. Counters are num and num2, flags are flag and flag2, and the lists in JournalPage.Init are list and list2. You have to decode all of this before you can reason about what a page does.

The casts are all upcasts to a base type the member already has, so I can drop them and call gameObject, enabled and transform directly, including on this. The null checks need more care. Unity overrides == and != on UnityEngine.Object so a destroyed object compares equal to null. I have to keep that behaviour, not swap it for a plain reference check. Because leftPage, rightPage, lookRunes, ongletBox, ongletNew and the JournalKeyUI and JournalSlotUI locals are all statically typed as UnityEngine.Object subclasses (the existing casts would not compile otherwise), writing x != null still binds to Unity's overloaded operator, so the semantics stay the same. The `!(x == null)` forms in AssignKey and UnassignKey become `x != null`. That is equivalent because Unity defines both operators consistently. The `journalPage == null` checks were never cast and stay as they are.

Iterating pageSlots, pageRunes, keys, pages and availablePages directly instead of through a local copy is fine. foreach over an array evaluates the expression once. None of these loop bodies reassigns the field being iterated, so a local snapshot adds nothing. The same reasoning lets me inline the GetAvailablePages() call into the foreach in the page-id method: it is still called once per loop. In UpdateSlotBoxes and TryValidPage I can drop the gameController local declared outside the branches and call GameController.GetInstance() inline. TryValidPage still plays "Play_runes_incorrect" once per slot inside the wrong-animation loop. That is existing behaviour and I leave it alone.

For names, I use pageSlotList and pageRuneList, allValid and allFilled, availableId for the running index into availablePages, pageIndex and newPageIndex for the page-id searches, and uis, line and raw in the pad browser builder. The nbLine and nbRaw parameters already use "raw" for columns, so I keep that word for consistency. The loop variables that were numbered journalSlotUI2 and journalSlotUI3 can all be journalSlotUI, because each lives only in its own foreach scope. Clamp bounds, loop limits and the addOnLine2 column logic must come through character-for-character.

The sibling journal classes, JournalKeyUI, JournalCloseUI and JournalKeyDragUI, get the same cast cleanup. JournalKeyUI also replaces the magic animator state integers with casts from RuneStateData values. Journal compares the controller type against InputsController.ControllerType.MOUSE instead of 0. I should check that those enum values really match the old literals, 3, 2, 4 and 0, before relying on them.

Testing should pin down that nothing shifts. JournalPage.Init must build pageSlots and pageRunes in the same order: left-page slots, then right-page slots, then slot look-runes, then additional runes. Destroyed optional references such as ongletBox or ongletNew must still be treated as null. TryValidPage must validate, play the wrong animation, or do nothing in the same cases. The page-id search must land on the same currentPageId whether it is given -1 or a specific id. The pad browser must lay out the same grid with and without addOnLine2.